In the pad visibility logic of ProcessStatistic, a local boolean named `flag` records whether any pad group box ended up visible. The name says nothing about its purpose, so readers have to trace the loop to see why the title and panel collapse. Rename it for readability, with no change in behavior.

The method picks the visible column list (`tVisibleColumns`, possibly taken from `visiblePads`) and walks `padsControl.Children`. Each `GroupBox` whose `Name` is in that array is made visible and sets `flag` to true; the others go to the else branch. Afterwards, if `flag` is still false, `plateTitle` and `padsControl` are collapsed. The comment there explains the intent, but the variable itself doesn't, and `flag` could mean anything.

I'll rename it to `anyVisible` so the final check reads as "if no pad is visible", matching the comment. I'm not restructuring the loop, for example with a LINQ `Any` query, because the loop sets visibility as it goes and the boolean just piggybacks on that pass. The variable is local, so the rename touches only its declaration, the assignment inside the loop and the final condition. Behavior stays identical, so no new test is needed. Any existing check that the title and panel collapse when no pad name matches should still pass.